While the digital/offline recorder is actively recording, its status label reads "Play" instead of "Recording". Users can't tell from the label that capture is in progress, which is confusing and risks mistakes. The label should show the recording state whenever recording is underway.

This block runs when recording starts. It disables the mark-end, delete-selection and undo-delete buttons on DigitalOrOfflineRecorderView and clears UndoDeletePossible on the model. Between those two steps, it sets DigitalOrOfflineRecorderController.StatusLabelState to ControlState.Play. A comment even records that the label shows Play rather than Recording while recording is in progress, so the mismatch is known and written down rather than accidental. The fix is to assign ControlState.Record there and delete that comment, since it would then be wrong.

I'm assuming ControlState has a Record member that the status label renders as recording. That needs a quick check of the enum and of how the controller maps the state to label text. The button and undo handling stay the same. A test should enter the recording state and assert that StatusLabelState equals ControlState.Record. It should also confirm that the buttons stay disabled and that UndoDeletePossible stays false.